When a read-uncommitted lookup in this repository throws, the transaction is rolled back in the catch block, and then the finally block still tries to commit it. That second call can fail and hide the original exception. A failed lookup should roll back only, and the caller should see the real error.

The method opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted) and computes its result inside a try. The catch calls RollBackTransaction(scope) and rethrows. The finally runs on every path, including after that rethrow, and always calls CommitTransaction(scope). On failure the scope is rolled back and then committed. Depending on how CommitTransaction handles a scope that is already rolled back, probably by throwing, that commit error replaces the original one. I still need to check that helper.

I'll keep the try/catch/finally layout and record the rollback in a local flag set in the catch before RollBackTransaction runs. The finally then commits only when no rollback happened. Moving the commit to the end of the try would also work, but this form keeps the existing comment about the result being computed before finally still accurate.

A test should make the lookup throw and check three things: rollback is called once, commit is never called, and the caller sees the original exception. A second test should check that a successful lookup still commits exactly once.